The versus tests do not play a first turn the way a player does. They call singleton methods directly, such as the email invite panel's StartGame and the menu's random-opponent handler. They write made-up byte arrays into the game state and then call the round-over handler by hand. The real path through a started battle never runs, and exceptions logged along the way go unnoticed. The tests should start games through the UI and play the first turn by tapping a card. They should compare the state the opponent receives with what was actually sent, and they should fail if anything threw.

Each versus test today fakes the start of a game. The invite test calls NewEmailInvitePanel.instance.StartGame and waits 30 frames. It then saves a literal { 7, 8, 9 } into GameState, sets the round to 1 and calls VersusGameOver.instance.OnRoundOver. The random-opponent test does the same with OnRandomClicked and { 4, 2 }. FirstTurn builds a default GameStateManager and submits its bytesNew, and the rematch test resubmits those bytes. None of this proves that a real battle starts in versus mode, that a card tap ends the turn, or that the packed state it produces survives the round trip. The tests also never look at logged exceptions, so a crash in the battle scene would still leave them green.

I want these tests to go through the same entry points a user touches. Starting a game becomes TestSetup.Tap on the panel or menu method. The first turn becomes BattleTests.TapCard(1, "OnDiscardClicked"), after enough frames for the battle to load. I am using 120 frames, except in the rematch test, whose card tap keeps its existing 60-frame wait. FirstTurn shrinks to this sequence and no longer returns a GameStateManager. The rematch test then taps a card again instead of reusing those bytes.

The submitted bytes now come from real play, so I can no longer assert on a literal. Once the game exists on the server, I read GameState.instance.GetByteData() and keep it. Later, the receiving phone must load exactly that array. The round-1 check in the invite test stays. It relies on the real turn leaving the current round at 1, which I have not yet confirmed. For the invite test's second turn I still write bytes by hand, but I first wait 60 frames. Opening the game from the list probably loads the battle scene, and I do not want that load racing the manual submit.

For exceptions, each test clears TestSetup.Log.Exceptions at the start and calls TestSetup.NoExceptions at the end. The Facebook challenge test has the same shape: it also submits fake bytes by hand. I am changing it the same way, tapping a card and checking for exceptions just before it moves on to the Cy part.

One edge case comes from running more than one phone in a test. Real game lists register on BSGamesManager.OnGetGamesSuccess. A phone created earlier would keep listening after NewPhone starts a fresh engine and would react to the next phone's fetches. That is the kind of stray exception the new checks would now catch. So TestSetup.FreshEngine resets that delegate to an empty one, which treats the new engine as a new process. Other static callbacks may need the same reset, so that still needs a look if exceptions show up.

The tests should pin down four things. The UI tap starts a versus game against the right opponent, or starts matchmaking. One card discard submits a game that lands in TheirTurn. The opponent opening it gets byte-identical state. The whole flow, rematch included, logs no exceptions.